When the programmer sends a reply whose checksum doesn't match its payload, the reader still accepts it as a good frame. Corrupted data then reaches the UI as if it were valid. A reply with a bad checksum should be rejected, so that a read such as device ID shows an error instead.

Right now ReadFromProg reads the frame into buf and then reads the 4 trailer bytes into crcData. It only does that so the next read starts on a header byte, and then it returns 0. The checksum is never compared, so a noisy line produces a "successful" frame with garbage in it. The fix belongs right after the trailer is consumed. I compute a Crc32 over buf and compare it with the received 4 bytes, both taken as Int32. On a mismatch I return -1, the same code already used for timeouts and unknown headers, so callers probably need no new branch. Consuming the trailer first still keeps the stream aligned. I also update the header comment to list the wrong-checksum case.

A test should drive the simulated programmer into a noise mode and click the device ID read. It should then assert that the field shows "ERR" and not the corrupted ID. After that it resets the mode.